The progress-ratio lines in the quest and other present classes all cast both operands to float, which is redundant and noisy. The request is to strip the cast from the numerator everywhere while keeping every progress bar value exactly as it is now.

Across QuestPVPPresent and its siblings, ProgressValue is computed as (float)x / (float)y. Since the divisor is cast to float, the numerator is promoted anyway under C#'s arithmetic rules, so the left cast adds nothing. I'll keep the single cast on the divisor instead of dropping both. Dropping both would turn the expression into integer division and collapse every partial bar to 0. Casting only the numerator would also work, but keeping the divisor cast is uniform across files. The clamping to the target and the ProgressContent strings stay untouched.

In QuestResourcePresent, sum is a double. There I keep (float)sum, drop the cast on formulaCount, and simplify the comparison sum > (double)formulaCount, because it widens implicitly. If any numerator is a long, mixing it with float still gives float. A test should check that a partial count such as 1 of 4 still gives 0.25 rather than 0, and that a full count gives 1.